The boar's attack cooldown sits behind a boolean named `isAAAA`, a name that says nothing about what it controls. The same flag appears in the bear, cheetah, eagle, wolf and lion AI scripts. Give it a clear, consistent name everywhere so the attack logic is easy to read and maintain. Game behavior must not change.

In BoarAI, `isAAAA` starts true. While the game state is `isgaming` and `isAttack` is set, the boar only moves toward and strikes the player when this flag is true. When it hits, it plays the attack animation and calls `BodyGetHit(2)`. It then clears the flag and schedules `ContinueAttack` two seconds later to set it back to true. So the flag is really an "attack is ready" gate, but its name hides that. I'm renaming it to `canAttack`, which reads naturally in the `isAttack && canAttack` check.

The bear, cheetah, eagle, wolf and lion scripts use the same pattern, and each has its own private field, so I'm renaming them all together for consistency. The field, its three uses and `ContinueAttack` change together in each file. The `Invoke` string names `ContinueAttack`, which keeps its name, so it still resolves. No behavior changes, so no new test is needed. A quick play check that each animal still pauses about two seconds between hits is enough.